The lookup predicate in TubingSystem that picks a cached LC detail entry reads SystemDivisionKey, IduKey and UnitClassKey on the data. Those names no longer match the LC detail members that the rest of the code uses. The lookup needs to compare against the current members so it compiles and still finds the right entry.

The lambda matches a cached LCDetailData entry on the system division key, the outdoor key, the indoor key, the split type and an optional unit class. A unitClass of -1 matches any class, and the first match wins. It reads data.SystemDivisionKey, data.IduKey and data.UnitClassKey. The FixedDatas filters now go through DivisionKey and SplitType, so I'm pointing this predicate at DivisionKey, QueryIduKey and UnitClass. QueryOduKey and the SplitType cast stay as they are.

QueryIduKey needs care. It probably pairs with QueryOduKey as the key that was used for the query. Whether it means the same thing as the old IduKey still needs a look, because a different meaning would quietly change which entry comes back first. I'm not adding any new fallback behaviour. The -1 wildcard and first-added ordering stay as they are. A test should cover an exact match, the unitClass -1 wildcard, and a mismatch on the indoor key.